When a player profile has no super dating item list at all, booting to the map fails: the girl-placement step throws while counting unlocked dating items, so girls don't get placed. Such profiles should load normally, with girls shown in their zones and no exceptions.

Inside the per-girl, per-level loop, the code counts checkedItems by running a LINQ Where over p.player_super_dating_item. It matches entries by girl_id and level, then checks them against sdd.ItemsToUnlock entries that are marked Unlocked. If the profile omits that dictionary, the field is probably left null on deserialization. The Where call then throws and the rest of the placement never happens. I wrap the loop in a null check so checkedItems stays 0. For a profile with no recorded items, zero is the correct count anyway. I considered setting the field to an empty collection at load time. That depends on the deserializer, though, and other readers of the field may also need a look. A guard where the field is read keeps this fix local.

The surrounding comment says the unlock flags are refreshed only later in this call. The guard doesn't change that ordering. A test should boot to the map with "player_super_dating_item" removed from the profile. It should then assert that girl 1 is at the Beach zone, that one girl is shown at the Square, and that Engine.Exceptions is empty.